On the picture-news management page, running a search sends the user to the plain news management page instead of keeping them on the picture-news list. Also, loading a news item's image uses the wrong gate id. Both should behave correctly for this page.

The search button handler reads SearchTypeSelectBox and SearchStrTextBox and redirects to user/manageNews.aspx with bigClassId, menuId, searchType and the URL-encoded searchStr. That target looks like it was carried over from the ordinary news page. It means a search started on the picture-news page lands on a different page with a different list. The fix is to point the redirect at user/managePicNews1.aspx, the page this handler belongs to. All query parameters and their encoding stay as they are, so the page's existing search-parameter reading should pick them up. I still need to confirm that it reads searchType and searchStr under those same names.

In the image-loading code, NewsByPkId(pkId, GradeId, this.GateId) fetches the row whose content and imageName build imagePath. For this back-office page the lookup should use backGateId rather than this.GateId, or the query probably returns the wrong row or none. Rows[0] would then throw on an empty table. I need to check that backGateId is set before this method runs. A test should check that searching stays on managePicNews1.aspx with the parameters intact, and that the image path is resolved for a news item under the back-end gate.